The display controls refresh their views one UI message later than the config bar, because each tick queues a second post even though it is already on the UI thread. The views should update in the same tick as the config bar, with the threading rule documented once and correctly.

Right now UpdateValues first checks InvokeRequired and, if needed, re-posts itself with BeginInvoke and returns. So everything after that check already runs on the UI thread. That includes ToggleConfigBarItemsVisibility and GetDisplayInformation. Even so, the code then does a second BeginInvoke for ShowDisplayInformation. That defers the view update to a later message, separate from the config bar change it belongs with. It also adds one queued delegate per tick. The comment attached to it suggests the views need their own marshalling, which is misleading.

I am calling ShowDisplayInformation directly instead. I am also moving the GDI+/libgdiplus note up to the InvokeRequired guard, since that guard is what keeps the whole tick on the UI thread. The same pattern exists in the other three display controls, so they get the identical edit.

One consequence is that an exception from ShowDisplayInformation now lands in the tick's own catch rather than surfacing from the queued call. That handling probably deserves a separate look.

A test should tick from a worker thread and check two things: the views are filled when the marshalled UpdateValues returns, and no further message is queued.